The test comments and names carry checklist codes such as A3 or E12 that mean nothing to a reader, and some comment lines run far wider than the rest. Tests should read on their own terms and keep comments to a reasonable width.

Across the test classes, names like E6_EnteredRegistrationCodeIsRefused and comments that open with "C5:" or "A9 and the engine" lean on a list of codes that readers do not have. I drop those prefixes and keep the descriptive wording. In the rules tests, the comment above AnEnumMemberNamedAsABooleanPropertyIsNoBoolean has no such code. Its first line is simply too long, so I rewrap it: the file name LineRewriter.ConditionsLoopsAndCases.cs moves to the second line, and the closing clause about Visible moves to a third.

The wording stays exactly the same, including the _g1888._g81 reference, whose naming is unclear but which I leave as it is. No assertion or test body changes. Renamed test methods only change how they are reported, and nothing should call them by name. This changes only comments and test names, so no new test is needed. The existing suite just has to build and pass as before.